In Pirate Space, left to itself with no orders, the pirates do not fight properly. They do not reliably close on the player's ship and open fire. Their ships run out of power even when nobody hits them. A pirate hurt below its retreat line does not actually fly away. The area should play as a real fight without the player doing anything, and a test should cover this whole behaviour so it stays working.

Several things get in the way today. HostileAIMovement's RandomPositionMovement and DoLoop both return early when the ship has a HostileAIMovement, which is every pirate, so the orbit never runs. Nothing else moves a pirate once its captain picks a target. The pirate builder also never sets DoOrbit. Power fails too: the built captains keep the default Powermanagement of 25. According to the builder's notes that gives half the reactor's output, which is less than a frigate's modules draw, so the ship runs dry without being hit. In SpaceShip, the "far enough away" check for an evasive move is inverted, so a retreating ship stops at once instead of moving out. I fix each of these at its source: invert the two guards, set DoOrbit, set the built captains' power management to 100, and correct the distance comparison. Padding the test would only hide the faults.

Other pieces follow from this. The existing retreat assertion should read BehavioralState, not CurrentState. The combat area test gets a longer frame budget. WireHostility also lists "Enemy" as hostile to the player.

The new test runs Pirate Space for up to 150 rounds of 30 frames, stopping once a captain is retreating. For each pirate that still exists, it checks that power is never all down and records whether the pirate came within 150 units of the player. It then asserts that both pirates closed in and that the player took damage. Finally it follows the retreating ship for up to 30 rounds of 10 frames, stopping if the ship is destroyed, and requires its distance from the player to grow by more than 15. It ends by checking the logs for errors.